In the update program's logging routine, the variable holding the log file writer is named `sr`, which reads as a StreamReader even though the file is only appended to. Rename it so it says what it is, without changing any logging behaviour.

The logging routine builds a path from the temp directory and the executable's name with a ".log" extension. It opens that file with File.AppendText and writes a timestamped line. When the message is "end.", the line holds the log's own path in parentheses instead. The writer sits in a variable called `sr`, and that name suggests a reader. AppendText returns a StreamWriter, so a reader skimming this code could misread what the block does. Calling it `sw` follows the usual convention and matches the type.

The rename is local to the using block: its declaration, the two WriteLine calls and the Close call. Nothing outside the block refers to it. I'm leaving the explicit Close inside the using alone, along with the catch that swallows exceptions, because either change would be a separate decision. No test needs to change beyond checking that the log output, including the "end." line, stays the same.